Note labels in the company notes form sometimes get the wrong height. Text is clipped or followed by extra blank space, depending on the form width and the label's padding. Each label should be exactly tall enough for its wrapped text, at any width.

Right now the label height comes from MeasureString with a wrap width of this.Width - 130. That is the control's width minus a fixed allowance that the comment says covers the picture, indent and padding. The label itself wraps its text at its own client width minus its padding. Whenever the label's real width differs from that guess, the measured line count is off. This can happen because the layout changes, the picture column resizes, or the label's Padding is set differently. Too wide a guess gives a label too short, with clipped text. Too narrow a guess gives wasted space.

I'll measure at lbl.ClientSize.Width - lbl.Padding.Horizontal, which is where the label actually wraps. I won't tune the 130 constant, because any fixed number breaks again as soon as the layout shifts. One caveat is that the label needs its final width before this runs. If the width isn't set yet, the result could be zero or negative, which is worth a look. The +10 on the height stays as it is.

A test should check that long text at several form widths gives a height that fits the wrapped lines exactly.